Our generated MessagePack serializers do not agree on where the unpack helper class lives. The MExchangeObject serializer calls it under the GeneratedSerializers namespace, and other serializers call it under AbstractSerializers. The helper is probably public only under MsgPack.Serialization, so these fully qualified calls probably fail to resolve and the project does not build. Every generated serializer should call the one helper that really exists, and deserialization behaviour must not change. Until this is fixed, no master-data or API response object that goes through these serializers can be deserialized.

The MExchangeObject serializer has two read paths. The array path calls GetItemsCount. It then reads ed_date, exchange_explanation_id, exchange_id, exchange_type, max_count and sort_no in turn, and each read sits behind an itemsCount0 < unpacked0 guard. The map path loops over unpacked2 entries, reads each key with UnpackStringValue, and sends each key to the matching member read. Every one of these calls is written as global::MsgPack.Serialization.GeneratedSerializers.UnpackHelpers. That assumes the helper class sits next to the generated serializers. Some serializers in other files instead name global::MsgPack.Serialization.AbstractSerializers.UnpackHelpers. The two prefixes cannot both be right.

As far as I can tell, the helpers GetItemsCount, UnpackStringValue, UnpackNullableInt32Value and UnpackNullableUInt32Value are public in MsgPack.Serialization itself. I still need to check this against the library version we reference before I touch anything. If it holds, both old prefixes point at types that do not exist, and the error is in the namespace only. The calls, the arguments and the control flow are all correct.

One alternative is a forwarding class named UnpackHelpers in the GeneratedSerializers namespace and another in AbstractSerializers. Each would pass calls through to the real helper. That would make the current calls compile without touching them, but it leaves three names for one thing and keeps the mismatch hidden. Another option is a using alias, but that does not work here because every call is fully qualified with global::. Pointing every call at global::MsgPack.Serialization.UnpackHelpers is the smallest honest fix. It also keeps the global:: prefix, so nothing in the GeneratedSerializers namespace can shadow the name.

Nothing else should change. The type arguments stay the same, and the member description strings such as "UInt32 sort_no" and "System.String ed_date" stay exactly as they are. The helpers probably use those strings in error messages. The HasValue and null checks stay, so a missing or nil value still leaves the field at its default. The array path still reads fields by position, one per element up to the count the unpacker reports, and the map path still matches fields by key name. If the Nullable-returning overloads have different signatures under the real namespace, the assignments to nullable variables would break. I should check that against the library while editing.

The same prefix appears in every generated serializer, not only this one. The MEventObject serializer uses the GeneratedSerializers form. The Response Root and UserObject serializers use the AbstractSerializers form, in both their array branches and their map branches. Each of those, and any other serializer that uses either prefix, needs the same change. Afterwards I will search the whole project for both old prefixes so none are left. If a generator template produces these files, it needs the same change, or the next regeneration will bring the bug back.

The first test is that the project builds with no unresolved-type errors. Beyond that, each touched serializer needs a round-trip test in both array and map form: pack an MExchangeObject with all six fields set, unpack it, and compare. I also want an array shorter than the field count, to show that the fields after the count stay at their defaults. A map entry with a nil value should leave its field unchanged. For the Root response I would cover an empty array, so body stays as the constructor left it.